The placeholder-expansion loop that swaps bracketed engine variable references in property values for their real values uses terse local names such as `val` and `str`. Anyone reading the log warning path or the substitution logic has to work out what each holds. The names should state plainly what they contain, with behaviour left exactly as it is. This applies in both places where the same loop appears.

Right now, for each entry in PropertyValue, the loop copies the value into `val`. It finds the first '[' and the first ']' and pulls the text between them into `str`. If the engine knows that string, it replaces the bracketed span with the variable's value and records the result in toBeUpdated. If not, it logs "WARNING! No such engine variable - {str}", drops any partial entry for that key, and breaks. `str` is really a variable name and `val` is the value being rewritten, so I'm renaming them to `variableName` and `value`.

This is a pure rename. I'm not touching how the indices are found, the Remove/Insert logic, or the break-on-unknown path. Quirks like a ']' that comes before the '[', or a substituted value that itself contains brackets, behave exactly as before, and fixing them isn't in scope. The twin loop in the other InstallPrepare class is nearly the same but uses `_engine.Contains` and the engine indexer, so I'm giving it the same names to keep the two readable side by side. The log text changes only in its interpolated identifier. Existing tests of substitution, and of the unknown-variable case clearing toBeUpdated, should pass unchanged.